The select-all handlers across the configuration editor use throwaway local names such as `obj`, `objs`, `flag` and `tempData`. This makes the select-all logic hard to read and review. Rename these locals so their purpose is clear, and leave behaviour exactly as it is.

In `SelectedAllCheckChanged`, the parameter is cast to an object array called `obj`. If that array is null, the parameter itself is the checked state. Otherwise element 0 is the state and element 1, held as `objs`, is a `List<UIModelBase>` that gets iterated. The name `obj` hides that these are command parameters, and `objs` hides that they are the items to select. I will rename them `paras` and `items`. The sibling view model and code-behind files use the same vague names (`obj`, `flag`, `tempData`), so I am renaming them to `paras`, `isSelectAll` and `rowData` in the same pass to keep the files consistent.

This is only a rename. Casts, null checks and control flow stay untouched. That includes the existing `as` cast, which per its comment adds non-LanguagePackItems as null; fixing it is out of scope here. I need to make sure every use in each method is renamed, with no stale references and no collisions with names already in scope. A build is the main check. Existing select-all tests, probably including checked, unchecked, and mixed-header cases, should still pass unchanged.